Swinging the melee weapon only ever gives the weak reaction. However hard the phone is swung, the weapon plays a low swing sound and shows the "try stronger" tip. The hard swing never happens, so there is no hard sound, no vibration, and the tip never acknowledges success. The medium swing seems unreachable too. The swing strength should pick the matching reaction. A hard swing should give the hard sound, vibration and the "got it" acknowledgement. A medium swing should give the medium sound, and only a gentle swing should fall to the low one. Right now the core feedback of the weapon is broken.

In AWeaponMelee.Update, while the AWeaponController is active, the code compares Input.acceleration.sqrMagnitude against three thresholds in an if/else-if chain. Each threshold is offset by a_ConfBasicFunction.sensetivityFactor. The chain tests lSens first, then mSens, then hSens. The names suggest lSens < mSens < hSens, though I should confirm the assigned values. If so, any acceleration large enough to pass the hard or medium threshold also passes the low one. It takes the first branch and the other branches are never evaluated. That is exactly the symptom: the low sound and the "try stronger" tip every time, and the hard branch with its vibration and GotIt call is dead code.

The fix is to test from strongest to weakest: hSens first, then mSens, then lSens. Each branch keeps its own body, so the sounds, the AfterHitSilenceMaker levels, the vibration and the tips stay as they are. The only change is which branch an acceleration reaches. I could instead add upper bounds to each comparison to make the bands explicit. But descending order gives the same result with less to maintain, and it stays correct if the sensitivity factor shifts all three thresholds together. One edge case: if two thresholds were ever equal, the stronger branch now wins, which is the sensible choice. I still need to confirm the thresholds really are ascending, because the reordering relies on that.

The same inverted chain exists in AWeaponLightsaber, AWeaponLightsaberStaff and AWeaponLightsaberTriple, so they need the same reordering. Their branch bodies must move intact, including the A_Experience.IncreaseXp(1) call on the low branch and the staff's distinct tip texts. A test should feed accelerations in each band: below lSens, between lSens and mSens, between mSens and hSens, and above hSens. It should assert that nothing, low, medium and hard fire respectively, and that the hard case triggers vibration and the acknowledgement.